There is no test showing what the game shell does when a restart is forced while the frontend is still loading, for example after a server error. In that case the shell should leave the frontend without running its menu and unload the frontend scenes. It should then boot again from the splash screen, never reach the main game, and clear the restart request. The flow tests also need to stop leaking the static pending-level and forced-restart state between tests. One splash test checks the log-in status too early and should wait for it instead.

Right now `Dispose` in these flow tests only stops the server. It never touches the static `GameFlowController.LevelToLoad` or `GameFlowController.ForceRestart`. A test that sets either one would leave it set for the next test, and a forced restart left behind would quietly send a later test's shell back through boot. So `Dispose` has to clear both, putting `LevelToLoad` back to null and `ForceRestart` back to false. Separately, the splash test waits until the progress bar is no longer busy and then asserts straight away that `pm.logInStatus` is `Ended`. Nothing in the test ties those two events to the same frame. I'd rather wait on the status with `RunUntil` than depend on that order.

The main gap is the forced restart during the frontend. I want to drive the real `GameFlow.GameShell()` coroutine, not call some restart path directly, because the thing to pin down is how the shell's stages react when the flag appears part-way through. The setup follows the earlier tests. It has the start object, a global `SceneGroup` with "GlobalUI", `LevelData`, `HUDManager`, and the FrontEnd level scenes from `LevelScenes`.

There are a few edge cases in the step callback. The engine's scene load creates nothing, so I make a fresh `SplashScreen` each time the loaded level is "SplashScreen" and no valid instance exists, and I count those. When the FrontEnd stage is first entered, I build a "FrontEnd" root by hand. Its child carries a `MenuController` that is added to an inactive object and disabled before the object is activated. That way the menu wakes but never starts, because the menu's own boot belongs to its own tests. At that same moment I set `ForceRestart`, the way the server error handler probably does. The check on `frontEnd` being null makes sure this happens only once. I install the frontend scenes only while the Boot stage count is 1, so the second boot doesn't add them again. The loop ends when Boot has run twice and a splash screen is valid.

After the loop the test should check several things. The FrontEnd stage ran exactly once and MainGame never ran. The FrontEnd scene group is no longer loaded, and the root I built is destroyed, so the Unity null check holds. There were two splashes, and `ForceRestart` has been cleared. I don't expect to change the shell itself. If this fails, the restart handling in the shell needs a look.